Patient-education images in the treatment case report fail when the application runs under Mono. The image is loaded from a Windows-style backslash path, and that path is only mapped when opened as a file. The resized PNG is written to the temp folder the same way, so that step fails too. Separately, a JPEG that stores only an aspect ratio reports 0 dpi on Mono, which breaks the resolution doubling. The report should produce the same images on Mono as it does on Windows.

Right now the code builds the Bitmap straight from imagePath. It doubles the resolution with SetResolution(HorizontalResolution * 2, VerticalResolution * 2), then resizes the image to 150x130 and saves the PNG with Save(path, ImageFormat.Png). Under Mono, the backslash path is mapped only for ordinary file access. GDI+'s own path handling does not go through that mapping, so both the load and the save miss the file. My fix is to go through the file APIs. I read the bytes with File.ReadAllBytes into a MemoryStream, which also keeps the source file from being locked for the bitmap's lifetime. I write through File.Create and save to that stream. The same approach is being used in the Presenter snapshot code, so it stays consistent. I could rewrite the paths to forward slashes instead, but the path is built with "\\" and then stored again in patEd.patEdImagePath, and other code probably relies on that form.

For resolution, a JPEG carrying only an aspect ratio reads as 0 dpi on Mono, while Windows reports 96. Doubling 0 gives 0, so I fall back to 96 for any axis that is not greater than zero. Each axis gets its own check. A test should render a patient-education item from a JPEG with no dpi information. It should check that the temp PNG exists and is 150x130.